The members of the `ObjectList` enum follow several naming styles. Some are all upper case (`GRAPHICTABLELIST`), some use underscores (`Graphic_TableList`), and some are PascalCase. Code that refers to object types is hard to read and easy to get wrong. The same type can also look as if it had two different names in different places.

The enum should use one consistent PascalCase naming for these graphic object types. Every place that uses them should be updated so the solution builds again. Auto-sizing of tables, logs and alarm views when an item is added must behave exactly as it does now.

In this file, each branch that handles an added graphic item runs the same check before resizing. It builds a key list with `ReferenceFileFunc.GetKeyList(Project.TargetMachine, ObjectList.X)` and passes it to `GetRefDefalutBool` together with an `..._AUTODRAWING` constant. If the check is true, the item is sized from its content through the matching `AutoWidth`/`AutoHeight` helper. This covers `DataTableFunc`, `LoggingTableFunc`, `SystemLoggingTableFunc`, `AlarmExplorerFunc`, `LogAlarmFunc` and `RecipeListEditFunc`. Otherwise the new size is split evenly. The `ObjectList` members used here are the all-caps ones, such as `GRAPHICTABLELIST`, `GRAPHICLOGTABLE` and `GRAPHICALARMEXPLORER`.

The problem is the enum itself. Other code names the same kinds of object as `Graphic_TableList`, `Graphic_LogAlarm` and `Graphic_SystemLoggingTable`, so one concept carries two or three spellings across the project. I am settling on a single PascalCase form: `GraphicTableList`, `GraphicTableListEditor`, `GraphicLogTable`, `GraphicSystemLoggingTable`, `GraphicAlarmExplorer` and `GraphicLogAlarm`. Once the enum is renamed, every reference to an old name stops compiling, so this file has to follow. I am renaming instead of adding aliases. Aliases would keep two spellings alive and leave the confusion in place.

The `ReferenceFileFunc` constants such as `GRAPHICTABLELIST_AUTODRAWING` and `GRAPHICRECIPELISTEDIT_DISPLAYTYPE_AUTODRAWING` keep their upper-case names. They are separate settings keys, and renaming them is a different job, so I leave them untouched. Only the enum arguments change. The bodies of the branches stay as they are, including the width-before-height order and the `false, true` flags passed to `DataTableFunc`.

One thing needs checking before I trust that behaviour is unchanged: how `GetKeyList` uses the enum value. If it builds its lookup key from the member's name (for example via `ToString()`), renaming the member silently changes which reference entries are read. The auto-drawing flag could then fall back to its default. If it switches on the value or maps it explicitly, the rename is harmless. I need to read `GetKeyList`, and look for any `Enum.Parse` or name-based persistence of `ObjectList` elsewhere. The same concern applies to saved project data if the enum is stored by name rather than by number.

The recipe-list-edit branch looks odd. It asks for the key list of the log-alarm type, not a recipe-list type, together with the recipe-list display-type constant. That pairing deserves its own look. This rename carries the reference over as `GraphicLogAlarm` and does not resolve it. Across the other changed files the same renames have to land: the lamp and switch cases in the menu-name switch, the four-type list used for state counting, and the `LibrarySolution.ObjectList.Graphic_*` cases in the bitmap font checks. The `CharDataType.tag` to `Tag` rename belongs to the same cleanup. Any remaining reference to an old spelling will show up as a compile error, which makes the sweep easy to verify.

For tests, I want the solution to compile with no old member names left. Beyond that, a test should add each of the affected item types with the auto-drawing reference setting on and then off. It should confirm that the first case sizes from content and the second splits the size evenly, exactly as before. If `GetKeyList` turns out to depend on member names, a test should pin down that the same reference entry is found under the new names.